The table layout code still refers to table cells as `TableContent.TableCell`. The nested cell type in `TableContent` is now named `Cell`, so this file no longer matches it and probably fails to build. Bring this file in line with the new name without changing how tables are laid out: colspan-zero spanning cells must still be tracked across rows, and their row span must still grow with each following row.

Four places in this file still name the cell type as `TableContent.TableCell`. The `spanningCells` field declares a list of them. The loop that copies spanning cells into each new row names it. So does the loop that increments `RowSpan` and walks from `Column` to `EndColumn`. There is also the local that holds the result of `content.AddCell(a2, colspan, rowspan)`. Since the nested type is now called `Cell`, each of these references has to switch to `TableContent.Cell`. This is a pure rename. The members used here are `Column`, `EndColumn`, `RowSpan`, the indexer assignment `content[item.Column] = item`, and the return type of `AddCell`. All of them should keep their meaning, though I still need to check that `Cell` exposes them under the same names and that `AddCell` returns that type.

I could add a `using` alias that maps the old name, which would avoid touching the code. But that keeps a stale name alive and hides the rename from readers. Writing the new name directly is clearer and touches only a handful of lines. I should also search the project for any other use of `TableCell` that might break. For testing, a layout with a colspan-zero cell spanning several rows should give the same column coverage and final `RowSpan` as it did before the rename.